The company controller in AlraNix.Mvc.Controllers has stopped building against the shared domain model. The query-template entity it uses has been renamed to a singular name, and the notification-type enum it filters on now lives under the domain's notifications namespace. The controller still uses the old names in three places: listing a company's templates, listing the templates still available to it, and attaching new ones. It needs to compile against the current domain types and keep the same behaviour.

The controller reads the context's CompanyQueryTemplates set into a List<CompanyQueryTemplates> and builds new CompanyQueryTemplates objects when templates are attached. Both uses assume the entity class has the plural name. The entity class is now singular, CompanyQueryTemplate, but the DbSet on AlraNixDataContext keeps its plural name CompanyQueryTemplates. So only the type names in the list declaration and the object initializer need to change, and the LINQ against dc.CompanyQueryTemplates stays as it is. The available-templates action compares nt.TypeId with (int) NotificationTypeItems.QueryForm. That enum has to become Domain.Notifications.NotificationType.QueryForm. I'll qualify it with the namespace rather than add a using, because a bare NotificationType could probably clash with other types of that name in this file's scope.

The cast to int must stay, since TypeId is compared as an integer. I should check that QueryForm in the new enum has the same underlying value as before, or the available-templates list would quietly return the wrong set. A quick test of the available-templates action should confirm that it still excludes templates already linked to the company and returns only templates of the query-form type. Other controllers or views that use the plural type name probably need the same rename and still need a look.